Restoring a screen in a test means flipping static shallow-asset switches on DataComponentBase by hand and resetting them afterwards. Tests should instead restore the way a playing world does, without juggling global state, so they stop depending on those internals.

Right now the physics test sets DataComponentBase.SetLoadShallowAssets(true), installs an empty ShallowAsset dictionary with SetShallowAssets, calls Restore inside a try, and puts both back to false and null in a finally. That makes the test depend on process-wide static state and on the Serialization plugin namespace, which it imports only for ShallowAsset. If another test runs in between, or the cleanup itself fails, the state can leak. The restore path is probably being reworked so these statics are no longer how play mode is signalled. The script-loading test that checks DataComponentBase runtime types is being dropped in the same effort, which suggests that area is being reshaped too and needs a look.

I would rather wrap the restore in a shared helper that runs it under play conditions than copy the flag dance into every test. Because the lambda assigns the result, restored has to start as null, and the existing assertions on Rigidbody presence and isKinematic stay the real check. The unused Serialization using goes, and so does the now-unused Core.Components using in the other test file. I still need to check for any other callers of the shallow-asset setters.